In AppStateMigration4.Migrate, the new AppState is stored in a local variable named appState and then returned on the next line, and the variable adds nothing. The same pattern shows up across the codebase. It is noise for readers and gets flagged by code analysis. Migrate should return the result directly, and its behavior must not change.

Right now Migrate builds an AppState with an object initializer. The initializer reads Phone, ShowInfo and MapType from _preferences and calls GetEmergencyNumbers. The result goes into appState, followed by a blank line and return appState. Nothing reads or changes the variable between assignment and return, so it is a pure temporary. I'll return the object initializer expression directly. Evaluation order and the values assigned stay exactly as they are, and nothing else in Migrate depends on the local. I'm not refactoring the property assignments themselves, because that would widen the change beyond the cleanup.

I'm applying the same cleanup elsewhere in this pass, to temporaries like those in AppStateMigration35 and ApiService's query builders. Each is a mechanical inline with no behavioral impact. No new test is needed. Any existing migration test that checks the Phone, ShowInfo and MapType mapping from preferences should keep passing unchanged, and that is the thing worth confirming.